The inspection cost "add" window handles tools and extra items, but charging vehicles and equipment is missing or incomplete. Inspectors need to charge a specific vehicle or a vehicle type, a fleet equipment unit, and a plant equipment type, and see each as a costed row on the summary. Charging a vehicle should show its current usage and add to that vehicle's recorded total usage. Edits in the vehicle usage grid that name a vehicle or budget number that does not exist must be refused, with a clear message on the offending cell.

The add window already records tool and extra-item charges, and the summary lists them as rows such as "Tool JACKHAMMER 30.00". Vehicles and equipment need the same path. Each kind uses its own form: VehicleInspectionCost, FleetEquipmentInspectionCost and PlantEquipmentInspectionCost. A specific unit is picked through an asset search edit, for example AssetControl_VEH_SearchEdit_ebID or AssetControl_FEQ_SearchEdit_ebID. A type is picked by setting a code on the form after a "Choose" selection such as VehicleType or PlantEquipmentType. RuleAddResource then has to turn each of these into a cost line.

Vehicle usage is more than a cost line. Once TRK-101 is added, the window has to show its current usage in ebVEHCurrentUsage, which I expect to be 1200. When the window closes, the persisted Vehicle loaded by ID should report the same TotalUsage. So the add rule reads usage from the vehicle, and whatever saves on close writes it back. I need to check how usage is accumulated. It must not be counted twice when the vehicle is added and again when the window closes.

The gridVehicleUsage grid is editable, and updated rows go through SaveGridData. Today I suspect nothing checks gcVehicle or gcSourceBudgetNum against real records. I want a lookup per cell that sets a validation message keyed as grid!column: "The vehicle does not exist." and "The budget number does not exist.". The save call itself should still return success, so the bad cells are flagged without failing the request. An empty gcDestBudgetNum should be treated as optional and produce no message. That is the edge case the test exercises alongside the two bad values.

The alternative of stopping the whole save on the first bad value fits the existing rule-result pattern. But it would hide the second error, and the test expects both messages together. Checking cell by cell keeps the user's other edits intact. Charging by type and by unit should also share one add path that branches on the chosen kind, rather than four copies, so the cost and description formatting stays consistent.

The test should pin down several things. The summary rows must come back in the listed order: "Fleet Equipment GEN-7 90.00", "Plant Equipment Type EXCAVATOR 120.00", "Vehicle TRK-101 90.00", "Vehicle Type DUMP 90.00". The current-usage field must read 1200 after the vehicle is added. Both grid validation messages must appear. The vehicle's TotalUsage must be 1200 after the window closes. The amounts depend on rates set up in the test database, which I still need to confirm, along with what the Charge helper selects.